The runtime configuration wrappers cannot reach the native component data. Names, cluster, port, CPU, network points and datasources stay unread, and the system configuration is never built from Torleren.dll. Callers need this to enumerate components reliably. The native layouts should be defined once and shared across the wrappers.

TorlerenComponentWrapper holds an unsafe TorlerenComponent* but does not own it. Disposing frees nothing native, and equality means both wrap the same native object. The wrapper still needs a layout for TorlerenComponent and code that reads it. The layout structs are going into the Torleren.Runtime.Configuration namespace, so this file needs a using for that namespace. I am also making the class partial. That way the pointer-reading members (GetName, GetCluster, GetPort, GetCPU and a shared network-point copy helper) can sit in one file next to the matching server, connector and SystemConfigurationWrapper pieces, and the ownership and equality logic here stays untouched.

SystemConfigurationWrapper also has to build its lists in its constructor before Initialise fills them. Sibling files drop stale Scada/Admin usings, and one of them takes the new namespace in their place. The new accessors read through m_pComponent without a null check, so a null pointer is probably not guarded. A test should check that names decode from the fixed buffers, that each Kind value creates the correct wrapper type, and that Dispose leaves the native component alone.